The static helper that maps a ButtonMap value to its keyboard key is named as if it reported whether a button is pressed. In reality it only looks up the key. Readers of the input code misread its purpose. It should get a name that says what it does, in both input files that define it.

Right now `ButtonPressed(ButtonMap key)` is a pure lookup. It switches on the button and returns a `Keys` value, and anything not listed falls back to Space. The doc comment already says as much. The name suggests a state query, though. That reads badly at the call site in the release-check loop, where `keyboard.IsKeyUp(ButtonPressed(...))` looks like it is asking about a press. I'm renaming it to `KeyForButton` so the call reads as "the key for this button". I'm keeping the signature and the switch body as they are. I prefer this over rewriting the loop or adding a wrapper, because the behaviour is fine and only the name misleads.

The same helper is also defined in a second input file with the same name, and that file has its own loop call. Both definitions and both call sites have to change together. Any other callers in the project still need a search, or the build breaks. Behaviour doesn't change, so the existing tests only need to pass under the new name. One test should still pin down the Space fallback for unlisted buttons.